Every time the session monitor list refreshes, whatever sessions I had selected get deselected, because the list is rebuilt from scratch. This makes it hard to keep an eye on a particular session, or to act on one, while results keep coming in. After a refresh, the sessions that were selected before it should still be selected, as long as they still appear in the list.

At present xRetrievedMonResults clears listViewSessions.Items and adds one ListViewItem per session, live sessions together with the old ones. It does this inside BeginUpdate/EndUpdate, and nothing records the selection before the clear, so every refresh loses it. My plan is to capture the selected sessions' IDs before clearing, using the existing xSelectedSessionIDs helper and projecting each entry to its id string. Then, for each new item, I set Selected when its sessionID is in that list. I key on the session ID rather than the row index because rows are rebuilt and can reorder or disappear between refreshes. The session ID is also a column in every row, so it is a stable key.

There are edge cases. A selected session that has vanished simply stays unselected. A live session that has just closed keeps the same ID, so it stays selected. The lookup is a linear List.Contains, which is fine for a small selection. Anything bound to SelectedIndexChanged may fire while items are re-selected, and that probably needs a look. A test should select two sessions, trigger a refresh, and check that exactly those IDs are selected afterwards, and that a session missing from the new results leaves no stray selection.